In the document delete routine, one line packs both the delete call's failure check and the exception it throws, so the throw sits at the far end of a long line and is easy to miss. It should be as easy to read as the other guard clauses, with behaviour unchanged.

Right now the method returns false early in one case. Otherwise it runs `_dbHelper.ExecuteSqlString` with a DELETE on `msdokumen` for `idDokumen`. If that returns false, it throws an `Exception` with the text "ExecuteSqlString(query) ERROR". As the comment says, the throw routes the failure through the same error log, and the caller gets false with no message box. On success it writes the HAPUS event through `DebugHelper.EventLog` and returns true. The problem is only readability: the condition and the throw share one long line.

I'll move the throw onto its own indented line under the `if`, without braces. That matches the early `return Task.FromResult(false);` guard just above. Adding braces or pulling the result into a local would also work, but that is more churn than this needs. The message text, the query and the control flow stay the same. Nothing else needs to change, and existing tests of the failure path (false result, no message box) and the success path (HAPUS log, true) should pass as they are.